Battle code relies on generic local names like `obj`, `list` and `text`. Readers have to trace each one back to learn what it holds. In the shared-object lookup and the other battle spots, each local should be renamed to say what it is. Behaviour must stay exactly the same.

In the resource cache, `GetSharedObject` looks `path` up in `_sharedObjects` through a local called `obj` and returns null when the path is null or missing. `InstantiateSharedObject` reuses the name `obj` for the prefab it clones with `UnityEngine.Object.Instantiate`. Nothing is wrong with the logic. The name just gives no hint that the value is a shared prefab and not a fresh instance. I'll rename both locals to `sharedObject`.

This is a pure rename inside method bodies. No signature, public member or behaviour changes, and the null-path and missing-key cases remain exactly as they are. The same cleanup runs through other battle files in the same sweep, for example `cardObject`, `clanOperator`, `targetCards`, `tribes`, `handCards` and `summonCardList`. I'll keep each name local and make sure it doesn't shadow an existing field. No new test is needed. The existing behaviour for null and unknown paths should still return null.